The test fixture in UnityTests.P23 reaches UnityPlayer's manager setup through reflection, looking up private static methods by string name. That is brittle: a rename or signature change breaks tests only at runtime. Tests should call this setup directly and get compile-time checking.

Today the fixture constructor sets the data environment variable, resets PlayerLoopRunner, then uses BindingFlags.Static | BindingFlags.NonPublic to find "PlaceManagers" and "Activate" on UnityPlayer and invokes them. The Activate call has to wrap the returned managers array in an object array so that reflection treats it as the single params argument. If either method is renamed or overloaded, GetMethod returns null or throws, and the failure shows up only when the tests run. The reason for reflection is only that both methods are private.

I will make both methods public static on UnityPlayer and have the fixture call UnityPlayer.Activate(UnityPlayer.PlaceManagers()). Since PlaceManagers returns GameObject[], that array binds straight to the params GameObject[] parameter, so no extra wrapping is needed. The other choice is InternalsVisibleTo with internal methods. It keeps the API narrower but needs assembly attributes and setup in the test project. I want the simpler change, at the cost of a wider public surface on UnityPlayer. Other reflection users of these names probably need a look too. Existing P23 tests should pass unchanged, because the same managers are placed and activated.